The claim tests in the regular Tambola suite are unreliable when they play games with power-ups on. A power-up can call the same number twice, and the claim checks then count that number twice. This gives false results for line and full-house claims. The games these tests play should avoid that, so the claim outcomes are deterministic and correct.

PlayGames runs up to 20 games. Each game starts with 100000, buys four tickets, and plays until one ticket is one number short of the claim. It then clicks the claim button, checks that boggyPanel appears, and keeps playing until the done predicate holds. Both Play calls use the default power-up behaviour, which the old comment says means power-ups are used. A power-up may call a number that has already been called. The claim checks then count it twice, so the oneShort or done predicates can fire on a ticket that is not really in that state. The boggy assertion or the returned ticket then becomes wrong.

The cleanest fix is to pass powerups: false to both Play calls. That keeps the claim scenario about plain number calls and leaves the engine alone. Play probably already accepts that parameter, but I'll confirm. I'll also update the comment so it explains why power-ups are off. The retry loop and the computer-player full-house handling stay as they are.